The nested iterator classes inside `Player` expose readable properties: State, ThreadId, Owner, Index, Limit and Enumerator. A private cleanup method sits alongside them. The native field and method handles behind these members still have long, meaningless identifiers. That makes the accessors hard to read, review and debug, because nothing links a handle to the property that uses it.

Please give these handles names that match what they stand for. Runtime behaviour must stay exactly as it is. Native lookups must keep resolving the same fields and method, and every getter and setter must read and write the same memory.

Each property in this class works the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the byte offset that `il2cpp_field_get_offset` returns for a static field handle. Then it dereferences the result. State, ThreadId, Index and Limit are plain ints, so their getters read the int and their setters write it straight back. Owner and Enumerator hold object references. Their getters wrap a non-zero pointer through `Il2CppObjectPool.Get`, and their setters go through `il2cpp_gc_wbarrier_set_field`. The private void method calls `il2cpp_runtime_invoke` with a null argument pointer on a stored method handle, then `Il2CppException.RaiseExceptionIfNecessary`. None of that logic is wrong. The problem is only that the handles carry opaque identifiers such as `NativeFieldInfoPtr_LDMuSJcZnBfyGDFRceVXYudoxNtl`, which say nothing about which property owns them.

The fix is a pure rename of the managed-side identifiers. The field handles become `NativeFieldInfoPtr_State`, `_ThreadId`, `_Owner`, `_Index`, `_Limit` and `_Enumerator`. The method handle becomes `NativeMethodInfoPtr_ClearPollingState_Private_Void_0`. The key constraint is what must not change: the string passed to `IL2CPP.GetIl2CppField`. In the sibling `JoystickPollingIterator` initializer, the variable on the left is to be renamed while the quoted native name stays exactly as it was. That string is how the runtime finds the field, so changing it would leave a null handle and break every access. I am following that same pattern here. Only the C# identifier changes; the lookup key and any method token stay put.

I considered adding readable aliases that point at the old handles. I rejected that because it doubles the static state and keeps the unclear names alive. I also considered renaming the properties or the wrapper method itself. That falls outside the scope: the properties already have good names, and renaming public members would ripple into callers. Only the handles are the problem.

The rename has to be complete inside each class. The static field declarations and the static-constructor assignments for these handles are probably elsewhere in the same class. They must be renamed in step with the accessors, and the compiler will flag any reference I miss. Collisions need care. The sibling iterators are to use suffixed names like `NativeFieldInfoPtr_Position2` and `NativeFieldInfoPtr_Current2`, which hints that some readable names clash within a class. I need to confirm that no two handles in this class would both become `Index` or `Owner`. A handle name cannot collide with a property of the same name, because of the `NativeFieldInfoPtr_` prefix. The same treatment is going into the sibling iterator files (`ReleaseState`, `PollingIndex`, `InitialThreadId`), so the naming should stay consistent across them.

I must not touch the offset arithmetic, the pointer casts, or the choice between a write barrier and a direct store. The int fields store directly and the reference fields keep the barrier. That distinction carries over unchanged, and only the identifier inside `il2cpp_field_get_offset` differs.

A successful build is the main check that every reference resolved. Beyond that, a test should confirm that after class initialisation each renamed handle is non-zero, which proves the native lookup strings were left intact. It should write a value to State, ThreadId, Index and Limit and read the same value back. It should set Owner and Enumerator and get back wrappers for the same native objects, and assigning null should read back as null. Finally, calling the cleanup method should raise no exception, which shows the renamed method handle still points at a valid method.